Each test class simulates clicking a list row with its own private helper, and they differ: one switches to the list's tab page and pumps messages first, another doesn't. The goal is a single shared way to click a row and read a row's texts, so every test drives lists the same realistic way.

In this test, a list click is done by hand. It marks row 0 of listChannel as selected and calls listChannel_MouseClick through the harness. ChannelTests has its own Click and Texts helpers. ListEditTests has a Click that also selects the list's parent TabPage in tabControl1 and calls Application.DoEvents before selecting the row. So the same action behaves differently depending on which file it is written in. The hand-written version here never shows the channel page at all, and that probably matters if the editor controls depend on visibility. ChannelTests already asserts that txtRxFreq is Visible.

I'm putting Click and Texts on the Harness. Click uses the fuller ListEditTests behaviour: show the tab, pump, select, call list + "_MouseClick". Texts needs System.Linq in the harness. Every caller becomes h.Click(list, row), and the private copies go away, including this inline pair. The handler name convention must hold for every list used. The existing assertions in this test should still pass once the tab is actually switched before the click.